The Correio office-letter and fax editor page, the one with the Telerik RadEditor, the RadScriptManager, Panel1 and the three btGuardarMod buttons, cannot be built or served when the application runs on Mono. Its compiled page class relies on parts of System.Web that Mono's implementation does not provide, and it refers to the application class under a name that does not match the Global.asax class. We want this page to compile and render on Mono, with the same controls and behaviour as before. Then the page can be opened and submitted against a running instance, the same way a browser uses it.

The page class in Namespace ASP builds its control tree through one private function per control. These are __BuildControlRadEditor1, the three __BuildControlbtGuardarMod functions, __BuildControlPanel1, __BuildControlform1, and the function that builds the RadScriptManager. Each starts by reading System.Web.HttpRuntime.WebObjectActivator into a local. If that local is not Nothing, it asks the activator for the control; otherwise it creates the control with New. When it does ask, it reads HttpRuntime.WebObjectActivator a second time instead of using the local. The class also exposes ApplicationInstance, which casts Context.ApplicationInstance to _Global_asax.

Two things break this on Mono. Mono's System.Web has no HttpRuntime.WebObjectActivator, so every one of those functions fails to compile. Separately, _Global_asax does not match the application class, which is declared as global_asax inside Namespace ASP and inherits HttpApplication. Because this page class is itself inside Namespace ASP, I write the type as Global.ASP.global_asax, so the name resolves from the root and not relative to the enclosing namespace.

For the activator, I could read the property through reflection so that it still works where it exists. That adds reflection to every control build for something Mono never supplies. I would rather set the local activator to Nothing, with a short comment saying why, and keep the If/Else shape unchanged. The Else branch then always runs and creates each control directly, as it already did whenever no activator was registered. I also change the GetService calls to use the local activator, so no code in these build functions refers to WebObjectActivator. That way the code compiles on Mono, and the assign-to-field-before-setting-properties order described in the existing comment does not change.

The effect is that a service provider registered for object activation is ignored for this page. On Mono one cannot be registered anyway, so nothing is lost there. If the same build ever runs on .NET Framework with an activator configured, the page still creates its controls with New; I accept that. The ApplicationInstance cast only succeeds if the running application really is a global_asax. I still need to check that the Global.asax directive inherits that class; otherwise every access to the property throws an invalid cast.

Other build functions may exist in this file beyond the ones I am touching, so I will search the whole file for WebObjectActivator and for _Global_asax. The companion model-editor page, with its RadEditor, text boxes and btGuardar/btDuplicar buttons, probably has a compiled page class with the same activator pattern and the same application-instance cast. It needs the same treatment, which I will verify. The code-behind classes EditorOficios and EditorModelos declare the fields that the built controls are assigned to. Their types, such as RadEditor, Panel, Button and HtmlForm, must match the return types of the build functions.

A test should run against the live application through the Pagina helper, which reads CORREIO_URL or falls back to a local default. It should open the editor page with a contexto value and check that the rendered inputs include the btGuardarMod buttons, which shows the control tree was built without an activator. It should then click one of those buttons with some editor HTML and confirm the postback returns a page instead of a server error. That exercises the form, the RadEditor field and the application instance cast together.